The hull machine controller, like several other gameplay scripts, is hard to read. Its conditions wrap values that are already bool in `(bool)` casts. It casts the optional particle object to `UnityEngine.Object` before null checks, double-casts the component lookup, and has a stray double semicolon. This noise hides the actual logic: plough attachment, cultivation progress and the status bar. The script should read like ordinary idiomatic Unity C#, matching the cleanup going on in the drill, assets, main menu and constants scripts. Gameplay behaviour, including the progress bar's fill, must stay exactly as it is.

Right now `HullMachineController` works, but almost every test is wrapped in redundant syntax. `CompareTag` already returns bool, and `doesHull`, `isCultivating` and `statusBar`'s implicit truth test need no `(bool)` wrapper. `DestroyParticl` is compared to null through an explicit `UnityEngine.Object` cast. The cultivator lookup does `(Cultivate)((Cultivate)(gameObject0).GetComponent(typeof(Cultivate)))`. The forward-distance line ends in `;;`. None of this changes behaviour. It just makes the distance-based progress logic in the cultivating branch harder to follow.

I want to strip these forms in place rather than restructure anything. That means plain bool conditions, direct null comparisons on `DestroyParticl`, the generic `GetComponent<Cultivate>()`, a single semicolon, and `(int)TimeSpendOnTractorizing` without extra parentheses. `DestroyParticl` is a GameObject field, so a direct `!= null` still goes through Unity's overloaded equality and keeps treating destroyed objects as null. Dropping the cast shouldn't alter the optional-particle handling. Other files get the same treatment: the drill controller, the assets controller, the main menu, and `GameConstants` with `AddComponent<AudioSource>()` and shorter type names. Keeping the style identical across them matters more to me than any larger refactor.

The one spot I must not treat as cosmetic is `FarmStatus`. There the ratio is computed as `(float)CurrentFarmStatus / (float)MaxFarmStatus`. `CurrentFarmStatus` is assigned from an `(int)` cast, so it is probably an integer. I still need to check the declared types of both fields, and of `MinHullTime`. If both are ints, those float casts are what make 30 of 60 give half a bar. Without them the division truncates and the bar would jump from empty to full. The same question applies to the matching ratio in `DrillMachineController`. I shouldn't call that line a no-op until the types confirm it. The existing null-risk on `gameObject0` when nothing is tagged Cultivator is unchanged by the generic lookup, so I leave it alone.

A test should pin down the visible results. The status bar's x-scale for a partial count, such as 30 of 60 giving 0.5, must come out fractional and not 0. Touching raw material must still reparent the particle when it exists and do nothing when it doesn't. Attaching the plough on level 1 or 10 must still update the arrow and objective. Cultivating must still accumulate forward distance into `TimeSpendOnTractorizing`.